This business class still imports two external namespaces, Socle.Contract.ProjectBlock and MideTec.Cache, even though project, tag, idea and event data now come from the project's own kernel and Services code. It should build against the in-repository layer without those references. Callers recording a learner's status and score should be able to leave out the elapsed time when they don't track it. The invisible-resource lookups should keep returning the same ids.

The file still opens with using directives for Socle.Contract.ProjectBlock and MideTec.Cache. Project data is now served by a kernel Project class and by ServicesProject and ServicesEvent in Services, so those two imports are probably dead, or their assemblies are no longer referenced and the build fails. I drop both. I keep Socle.DistributedService, because I have not checked that nothing here uses it. I still need to confirm that no remaining type in this class came from the two dropped namespaces, such as a cache helper or a project-block contract.

The static Update(int id, string status, int? score, int? elapsedTime, bool IsStateless = false) forces every caller to pass elapsedTime, even when they only have a status and a score. Making elapsedTime default to null lets those callers write Update(id, status, score). Existing calls that pass all arguments bind exactly as before. A null elapsed time must already be handled, since the parameter is nullable. The guard comment still applies: without a web request, in the learner front end, or with IsStateless the update runs, and otherwise nothing is saved.

In the two lookups that call InvisibleResources and InvisibleResourcesExceptWaitingRoom, I type invisibleResources as IEnumerable<int> instead of var. Because of the ?. the value can be null, and the following null check relies on that. The explicit type makes the nullable sequence clear and keeps inference stable if ExecuteDataSet's return type shifts. Behaviour does not change. A test should check that Update compiles and saves when called without elapsedTime in a stateless context. It should also check that both lookups still exclude the ids those database functions return.